On phones whose locale writes decimals with a comma, for example French, the version check misbehaves. The game's own version and the server's version are read as if they used the phone's decimal separator, so a value like "1.2" is misread or rejected and the new-version popup can fail to appear. Versions should be read the same way on every locale. The check-version address should also use https rather than http.

In PhoneHelper, m_gameVer comes from float.Parse on the string with id 50009, and the server's reply is read with float.TryParse on the "version" attribute. Both use the current culture. Under fr-FR the dot is not the decimal separator, so the local parse probably throws or misreads the value. The TryParse quietly fails, which leaves serverVer without the server's value, so the comparison never offers the update. Both values are written with a dot, so I pass CultureInfo.InvariantCulture in both places. For TryParse I also give NumberStyles.Float, which allows a decimal point but no thousands separators. I'm not trying to guess the format per device, because the data format is fixed and does not depend on the user. I also change m_CheckVerAdd from http to https.

The same culture problem exists elsewhere. LevelDB parses bet multiples and iconbet values with float.Parse. WebHelper turns parameter values into strings with ToString, so the version sent to the server would go out with a comma. Those spots need invariant formatting too, and query values should be escaped. A test should run the start-up under fr-FR with the server reporting "1.2". It should check two things: that the checkGameVersion request carries "version=1.1" with a dot, and that the NewVersionUpdate popup still shows. It should restore the original culture afterwards.